When a caller pins a ConsignmentExtraCharge collection to a specific database group, the paged loaders still run their row-count queries against the default database group. The page data comes from the forced group, but the total used for paging comes from somewhere else. The page count and total can then disagree with the rows returned, and pagers can show the wrong number of pages or stop too early. All the count queries behind the paged loads should honour the forced database group, the same way the data queries do.

Each paged loader in this collection class records a start time, builds a fresh ConsignmentExtraChargeQuery, turns on es.CountAll, applies the same Where conditions as the page query, and runs ExecuteScalar to get the total. That count query is built without any reference to this.forceDatabaseGroup. So when the collection has been told to use a particular group, the count probably goes to the default connection, while the page load itself probably applies the override. The counts for replicate status, price check, the two-condition variant, the idConsignment-plus-status variant and the five-condition variant all have this same gap.

The fix is to call q.ForceDataBaseGroup(this.forceDatabaseGroup) on each new count query right after it is built, and only when forceDatabaseGroup is greater than zero. I keep that guard so that a value of zero or less still means "no override" and the default routing stays as it is. I considered routing the count through a shared helper or through the collection's own query object, but each method builds its own local query, so a one-line guard next to each constructor is the smallest consistent change. It also fits the existing style. I still need to check that the page-load halves of these methods already apply the same override, and whether any other count method elsewhere in the file has the same omission.

A test should set forceDatabaseGroup to a non-default group that holds different data from the default, call each paged loader, and check that the returned total matches the rows in that group. For example, 45 rows with a page size of 20 should give 3 pages. A second case with forceDatabaseGroup left at zero should still count against the default group.